Searching in settings currently returns matches from every settings section, including sections that are hidden in the menu for the current context. Search results should come only from the sections the menu is actually showing, so users never reach hidden settings through search.

Right now SearchInSettings clears the content, empties menuButtons.Children, and then loops over every value of the SettingsMenuItem enum. For each one it pulls contents and builds matching buttons. So any item whose menu button is not visible still produces search hits. The menu buttons already reflect which sections apply, so they are the natural source of truth. Before clearing, I call GetAllSettings to repopulate the normal menu. I then record each SettingsMenuButton's MenuItem in a HashSet, and skip enum values not in that set. That way the filter comes from the same logic that builds the normal menu, rather than from a second copy of the visibility rules.

Calling GetAllSettings first matters. If a previous search already replaced the children with result buttons, reading them directly would give a narrowed or wrong set. I should still check that GetAllSettings rebuilds menuButtons without other side effects, such as changing CurrentSelectedItem or content, since only CurrentSelectedItem is reset after it. A test should pin down two things. A search term that only matches a hidden section returns nothing. Two searches in a row still cover all the visible sections.